The endpoint-tracking code among the issuers does not build. Its short `Commands.` references to the command interface and `CommandType` now resolve to the wrong namespace. It should again refer to the API's command types, and keep its current rules for adding and removing endpoint keys.

`SignalCommand` takes a `Commands.ICommand` and compares `command.Type` with `Commands.CommandType.RemoveEndpoint` and `RemoveBroadcastEndpoint`. The code sits in `Quanotra.Banking.Api.Implementation.Issuers`. C# looks up the partial name `Commands` by walking outward through the enclosing namespaces, so `Quanotra.Banking.Api.Implementation.Commands` (where classes like `LoadIssuerCommand` live) is found before `Quanotra.Banking.Api.Commands`. That inner namespace probably has no `ICommand` or `CommandType`, so the lookup fails. I could add a `using` for the API namespace, but bare `ICommand` and `CommandType` might then be ambiguous with names nearby. Writing `Api.Commands.` is short and cannot be ambiguous, and it matches what the broadcast issuer and the Dropbox exception extension need.

Behaviour must stay the same. Remove commands drop the key, every other command adds it if missing, and per the doc comment redirected commands are ignored. Beyond compiling, a test should check that a remove command clears a key and an add keeps it unique.